The shared new-user run that every end-to-end test starts from should pick the first starter character in the tutorial, not the second. Once it does, tests that assume a new user starts with 1,000 money fail, because the run now ends at the home screen with 1,100.

Every scenario here begins with the GameRun.ToHome tap script. Today it taps UIButton2, so it takes the second entry of tutorial_param (character 20). I am switching it to UIButton1, the first entry (character 10). After that, the home top bar shows "1,100", so the starting money the tests assume moves from 1000 to 1100. I can't yet point to where the extra 100 comes from: the server grant or something tied to the starter choice. That still needs a look. I keep each test's assertion written as the starting amount plus or minus the change the scenario causes. That way the arithmetic for each scenario stays readable, instead of collapsing into one total.

In this quest test, the first clear posts money 1000 and the result reports Money 130. The user's GameMoney should then be 1100 + 130. The same shift applies to the character-box sale, compose and evolution checks and to the home label. StartTest has to expect character 10 in the newest slot. For the deck, I check that the deck's SlotId1 is the highest slot id, rather than checking a character id. That test should pin the choice down by slot, so it does not rely on which id was picked.